When the auto-play bot weighs a rainbow or other special swap, it tries the swap on the live board. That trial starts board animations, such as a rainbow swap turning tiles into blasters, and can leave a swapped tile out of place. Every trial should leave the board as it found it, whatever code asks the brain for a move.

ResetSwappedSlots swaps the two tiles back, clears the swapped slots, zeroes maxDamagePerProperty and clears matchedTiles, so each candidate is scored from scratch. It leaves two things behind. It does not clear levelState.boardAnimations, which a trial's specials fill. It also does not move a swapped tile's behaviour back, although a swapped rainbow may have been moved away or hidden. The idle state worked around this in OnStateUpdate. After GetSuggestedMove it cleared boardAnimations and moved every tile with a behaviour back to its slot's WorldPosition. The idle state is now changing to ask the brain for a move on enter and then call AutoPlay straight away, without that cleanup.

I am putting the cleanup in the reset itself. That way animations from one trial do not carry into the scoring of the next, and no caller has to remember to do it. After each trial I clear boardAnimations and put the tiles of the two swapped slots back on their WorldPosition. The old loop skipped tiles with a null tileBehaviour, so I still need to check whether a swapped slot can hold one.

A test should pin this down: run a rainbow swap through GetSuggestedMove, then check that boardAnimations is empty and that both swapped tiles sit on their slots.